The invoice ("Factura") data access has several problems. Listing invoices crashes with a null reference when the underlying query fails, instead of handing the error back to the caller. The update routines accept calls that give a filter but no fields to change, which produces a broken statement. Inserting an invoice ignores an explicitly supplied Id_Factura, and when no id is given the newly generated id is never returned, so callers cannot link detail rows to the new invoice. Inserts should honour a given id, return the generated one otherwise, and bad calls should fail cleanly.

The list method fills a DataTable through BaseDALC.GetDataTable, with or without a transaction, and then loops over tabla.Rows at once. When the query fails, GetDataTable probably returns null and sets the out error, so the loop throws a NullReferenceException and the error text is lost. The fix is to return null as soon as the table is null and leave error as GetDataTable set it. That matches how failures are signalled elsewhere, where error is set and a sentinel value is returned.

Both update overloads build camposSQL and filtroSQL, but they only refuse to run when filtroSQL is empty. If the caller passes no fields to set, the method goes on with an empty set clause and the database rejects the statement, or worse. The message the code already uses, "No se especificaron valores de actualizacion o filtro.", already covers the missing-values case, so I only need to widen the condition so that an empty camposSQL or an empty filtroSQL sets that message and returns -1.

The insert is the real bug. The column list and the VALUES list do not contain Id_Factura at all, yet the branches act as though they did. When objeto.Id_Factura has a value, the code calls ExecuteNonQueryIdentity, but the statement never mentions the id, so the value the caller supplied is silently dropped. When there is no value, the code tries to strip "\"Id_Factura\"," and "@Id_Factura," from the string. Those strings never appear, so the Replace calls do nothing, and it then runs a plain ExecuteNonQuery, which returns no generated key. The branches are backwards and the template is missing the column.

My plan is to put "Id_Factura" first in both lists and add the matching AddInsertParameter call. When an id is supplied, the statement stays as it is and runs through ExecuteNonQuery. When no id is supplied, the existing Replace calls now actually remove the column and placeholder, and I append Returning "Id_Factura" to the statement. The template ends with ") ", so the appended clause is spaced correctly. That version runs through ExecuteNonQueryIdentity, so the database-generated key comes back. The RETURNING syntax fits the double-quoted identifiers, which suggests PostgreSQL. I could fetch the key with a separate query afterwards, but that needs a second round trip and is open to races under concurrent inserts. The Replace-based branch is already the pattern the code uses, so I keep it. Both the connection-only and the transaction overloads need the same treatment.

One edge case: when the id is null, the Id_Factura parameter is still in the hashtable even though its placeholder has been removed. I should check whether ExecuteNonQueryIdentity or the provider minds an unused parameter. I also need to confirm that ExecuteNonQueryIdentity reads the returned scalar and gives back the id rather than a row count.

The sibling data classes for FacturaElectronica, DetalleFactura and FacturaDevolucion share the same insert template flaw and the same null-table loop. FacturaDevolucion also has the same update guard. They should get the same fixes together. Separately, criterioAvanzado there overwrites the accumulated where clause instead of being combined with it. Tests should cover these cases:
- a list call whose query fails returns null with error populated;
- an update with a filter but no fields returns -1 with the message;
- an insert with an explicit Id_Factura stores exactly that id;
- an insert without one returns the generated id, inside and outside a transaction.